When a call to the server times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or SQL statement again. A timeout does not mean the server failed to run the first call, so the second send can apply the same updates or run the same statement twice. After a timeout, a call should reconnect but not resend, and should report the timeout to the caller as an error. Reconnecting should also stop leaving old channels open, and disposing should not fail when the server does not answer.

Right now both AS_ApplyUpdates and EjecutarSQL catch a TimeoutException, call InicializaServer, and repeat the call on the new channel. The comments already admit that this can send the delta or statement a second time. A client timeout only means the reply did not arrive in time. The server may still finish the first call, so the retry can write twice. After a CommunicationException the retry stays as it is, because that path covers the server being down. For the timeout path, I still call InicializaServer so the next call gets a fresh channel. Then I throw a COMException instead of retrying. Its message starts with te.GetType().FullName followed by the existing Message text, and EjecutarSQL puts two spaces between them. Callers probably already treat a COMException as a failed call, so this fits better than returning DBNull.Value or a result code, which would hide whether the write happened.

InicializaServer currently overwrites com without closing the old channel, and Dispose only closes the current one, so every reconnect leaks a channel. Before I create the new wrapper I abort the old channel if com is not null. I use Abort rather than Close because the old channel may be in a faulted or timed-out state. In Dispose, Close can throw a CommunicationException or TimeoutException when the server does not answer. In either case I fall back to Abort.

The tests should hold the server's db lock for longer than a shortened OperationTimeout. Each call should then throw a COMException whose message matches the TimeoutException prefix. Once the lock is released, the row should exist exactly once. The reconnect test that ran AS_ApplyUpdates after a restart needs another look. It should probably keep only the read through AS_GetRecords against seeded data.